The level-selection code looks up the Button component again every time it enables, disables or re-skins a level entry. The redundant calls make the unlock logic noisy and harder to read. The same behaviour is wanted, expressed directly against the buttons. This is part of a wider cleanup of small redundancies in the scripts.

In LevelManager, two loops walk `levels` and `levels1`. Each entry whose PlayerPrefs key (`key + i` or `key1 + k`) exists and equals 1 gets `interactable` set to true. Otherwise it is made non-interactable and its image sprite is swapped to `lockimage` or `lockimage1`. Every access goes through `GetComponent<Button>()`, even though the arrays probably already hold Buttons, since `.interactable` and `.image` work on them directly. If the elements were GameObjects, those calls would be required, so I need to confirm the field types before dropping them. If they need changing to `Button[]`, any inspector assignments must be checked.

The other scripts get the same kind of cleanup. `speed * 1f` becomes `speed`, and `panel.gameObject.SetActive` becomes `panel.SetActive`; that one holds only if `panel` is a GameObject. A test should confirm that locked levels still show the lock sprite and can't be clicked, and that unlocked ones stay clickable.